Once fauna is present in the world, the selection panel's deposit amount shows the wrong text, because other menus write into the same blank text it uses. The selection panel should show its own deposit amount, and other menus' updates should not overwrite it.

The scene setup runs a series of wiring steps (ExpeditionRows, ExpeditionSetup, Genomes, then SavableManagers and WorldSceneData.After). Nothing gives SelectedObjectUI's resourceAmount a text object of its own. According to the comment I'm writing, it ends up on a blank text that other menus also write to. As long as those menus stay quiet, the field looks fine. Once fauna is about, though, their writes land in the same text and replace the deposit amount. The fix is to give the field its own object.

I add a small step that finds the SelectedObjectUI in the scene and makes a new TextMeshProUGUI placeholder through Wiring.Placeholder. I parent it under the panel's transform, call it "ResourceAmount", and assign it to resourceAmount. The step runs after Genomes and before SavableManagers, next to the other wiring steps. This means changing only one reference and leaving the shared blank alone, since other fields probably still rely on it. FindObjectOfType returns null if the panel is missing, and that would throw here. I still need to check that the scene always contains one. A test should confirm that resourceAmount is distinct from the other menus' text fields and keeps its value after those menus update with fauna present.